The FNS module's views each repeat the same small pieces of view code: reading the item bound to a grid's current row, and building a centred message label. Each view builds them by hand. I want these shared in one helper so the views stay short and behave consistently.

Today this view's SelectionChanged handler works out the selected document itself. It checks grid.CurrentRow for null and otherwise casts DataBoundItem to IDocumentInfo. Another view does the same with IDocument. Several other views build a Label docked to fill and centred in the middle. The column helpers already live in GridColumns, but that name no longer fits once the class also holds current-row and message helpers. So I rename it to ViewParts and add a generic CurrentItem<T> constrained to class. It must still return null when there is no current row, or when the bound item is not a T, because the presenter already accepts null.

Renaming means every caller of AddImage and AddText has to switch to ViewParts. That includes this view, the signature view, the history grids and the exchange-mail dialog. The message views can then drop their System.Drawing imports. A test should check that changing the selection still passes the bound document, and still passes null when nothing is selected.